The generated protobuf write methods for the table records (CatchRecord, CharacterSfx, CharacterSfxRecord and the others in this file) copy each scalar or string field into a throwaway local called `value` before writing it. The local is used exactly once, right after the field header. This adds a line per field and makes the long, repetitive serializers harder to read and compare. Sibling serializers do the same thing under different local names. I want these write paths tidied so each field is passed straight to the writer, with the bytes on the wire staying exactly the same.

Each write method here follows the same pattern. It checks the field's `...Specified` flag, and for strings it also checks that the value is non-null. It then assigns the field to `var value`, writes the field header with the right number and wire type, and calls `WriteInt32`, `WriteUInt32` or `WriteString` with that local. The local does nothing. It is read once, it is never changed, and nothing happens to it between the assignment and the write. The same shape repeats across record_key, id, text, sfx, version, serialize_type, max_index, attach_point, selector, hit_sound, feature and ev.

The fix is to drop the local and pass `obj.<field>` directly to the write call, keeping the header call and its arguments as they are. I don't want to restructure the blocks more than that. I could fold the pattern into a shared helper, or merge the header and value writes into a single call, but that would change how every block reads. It would also make these methods differ from the parallel serializers, which I'm simplifying in the same way (they use `__val` or locals named after the field). Keeping the change to this one substitution means each block can still be checked against the field list by eye.

One real difference deserves a look. The field used to be read before `WriteFieldHeader` ran, and now it is read after. If any of these members were a property whose getter could throw or had side effects, a header could now be written with no value after it. They look like plain data members on table records, but I should confirm that on the record types before relying on it. For strings, the field is read once in the null check and once for the write, both before and after the change, so the number of reads stays the same.

The conditions must not move. Ints and uints are still gated only on their `Specified` flag. Strings are still gated on the flag and a non-null value, so a flagged null stays skipped, as the comments say. The list blocks, the unknown-field write-back and the `ThrowUnexpectedSubtype` guards are left alone. The parameter in this file is `obj`, so removing a local named `value` cannot shadow anything. I still need to make sure every `value` that goes away was the local, not some other name, so that every block still compiles.

Nothing outside these methods calls the locals, so no callers need to change. The sibling serializer files get the same simplification so that the style matches everywhere. I should scan this file for any remaining `var value = obj.` that has the same one-use shape and that I missed.

A test should pin down byte-for-byte equality of the serialized output. For each record type here, I would build instances covering these cases: all flags set, no flags set, a flagged null string, a negative int such as -1 in record_key (still ten bytes on the wire as a plain varint), large uint values for serialize_type and max_index, and populated lists. The encoded bytes should match a stored baseline, and a round-trip read should restore the same fields and flags. A flagged-null string should come back with its flag cleared.